The extension software view in the TORVEZA admin console reads each device's model, IP and MAC address, serial, camera title, version, ROM and RAM figures and serial ID through the old device property names. It also tags its result with an old item ID. The device property set and the view item IDs now use a single shared naming, so this screen is out of step with the rest of the console. This view should read the same device fields under the shared names and publish its data under the shared view item ID, so that it keeps working alongside the other screens.

For the selected target ID, the method takes the DevSettingData entry from DevDataDic and reads one field at a time into a reused obj with GetItemValue. It copies each into extSoftwareDevData: Model, IpAddr, MacAddr, SerialNo, CamTitle and Version through ToString(). ROM and RAM are cast to int and shown as "N kbytes", or left blank when the value is not greater than zero. The encrypted serial is cast to string and then formatted. The keys it uses are the DEVPROP_* members of DevSettingData.DeviceProperty. The resulting ViewItemData is tagged with Wnd_ExtensionSoftwareView_ItemID.diviceData.

The property enum is moving to one shared set of names, and other screens are moving to it too, for example IpAddress, ModelNo, MacAddress and VERSION in the startup configuration code. This view needs to use the same keys. The mapping is mostly direct. DEVPROP_MODELNAME becomes ModelNo, DEVPROP_IPADDR becomes IpAddress, DEVPROP_MACADDR becomes MacAddress, DEVPROP_TITLENAME becomes CAM_TITLE and DEVPROP_KERNELVER becomes VERSION. Four need more care. DEVPROP_STATION feeds SerialNo, so SerialNo is the matching key. The ROM and RAM sizes map to mpr_rom_remain and mpr_ram_remain. The encrypted serial maps to MPRID. For those four I want to confirm in the enum and wherever the values are filled in that they hold the same data and type the casts here expect. I need an int for the two sizes and a string for MPRID. The comment above the casts states that assumption, and a boxed value of another type would throw at the cast.

I am keeping the read sequence and the formatting as they are rather than reworking how values are pulled out. The goal is that this screen agrees with the shared names. Changing how it reads or formats would widen the change and blur what is being aligned. The same applies to the item ID. The result should carry ViewItemDefine.VIEW_ID.EXTLIST so that whatever consumes the view data finds it by the shared ID. I still need to check that the receiving side looks up that ID and no longer looks up diviceData.

On edge cases, nothing about null handling or value checks changes. Each read still overwrites obj before it is used, so one field does not leak into the next. The "greater than zero, else blank" rule for ROM and RAM stays the same. So does the serial grouping, where only a 16-character serial is shown in four blocks of four. Any other code that still names the old DEVPROP_* members or the old item enum has to move as well, or it will not build.

A test should build a DevSettingData holding known values under the new keys. It should then check that each field of the extension software data comes out as expected. The ROM and RAM cases should cover a positive size, which gives "N kbytes", and zero or negative, which gives blank. A 16-character serial should come out in four groups. The returned item should carry the EXTLIST ID.